The level the test host builds puts the step from height 0 to height 1 at x 12. The low first piece of ground should end at x 11 instead, with the raised piece running from 11 to 22. The host's documentation and the job test's expectations for where spawned fuel and coins rest should both match this layout.

Right now Host.Level builds Ground0 from 0 to 12 at top 0 and Ground1 from 12 to 22 at top 1. Its summary documents the same boundary. The complex spawner test in JobTests uses that boundary too. It expects every Fuel and Coin item at x up to 12 to sit at y 1, items up to 22 at y 2, and items from 26 to 40 at y 1. I'm moving the step to x 11 by changing both Ground calls to meet there. The test's comment and its threshold move with it, so that predicate and geometry stay in step. Otherwise a spawned item between 11 and 12 would be expected at y 1 while actually resting on the raised ground at y 2.

The edge cases are items at exactly x 11 and at x 12. The fuel positions the test checks are 4, 10, 14, 18, 28, 32 and 38, so none falls in that band. Coin positions are not listed in the test, and I still need to look at where they spawn. The test should keep pinning the y of every item against the new boundary.